Several parts of the suite (vibration analyses, installation parts, soil tests, field exposure limits) refer to standards that the shared standards enum does not list. The field-limits code also uses its own names for the 2000 IEEE edition and for "no standard". All of these should resolve to standards the enum knows.

Today the enum lists the standard families, including the conductor report's ANSI, JIS, ABNT, ABNT_NBR_5410 and ABNT_IEC, and closes with NotDefined = Null for the main window's reset. It has no members for the vibration methods, the IEC 60364 installation parts, the ISO 17892 and EN 13286 soil tests, or the ICNIRP and French exposure limits that those modules need. I am adding them as members of their own, right after ABNT_IEC and before NotDefined. Values that already exist should probably keep their numbers, since anything stored as a number would break if they moved. Whether the new implicit values clash with an explicitly numbered member such as Null still needs a look.

The field-limits spellings are the same standards under different names, so I make them aliases (IEEE80_2000 = IEEE2000, NoStandard = Null), as NotDefined already is. Adding them as separate values would make equality checks and switches treat one standard as two. There are two risks with aliases. A switch that has case labels for both an original and its alias will not compile, so those switches need checking. ToString on an aliased value may return either name, so any code that shows or saves the name needs a look. The companion enums for report modules and export drawing kinds gain members in the same way. A test should check that each alias equals its original, that the new names parse, and that the numbers of existing members do not change.